Drawing the fibre diagram (配纤图) or the machine-room labels (机房标识) fails in two everyday cases. One is when the top tree node has been renamed away from "Root". The other is when the tree contains the bare "N" spacer from the menu. Both should draw normally: a bare N leaves one empty fibre row, and the renamed top node is still the top level.

Today GetNodeLevel decides the top level by checking whether the node's text equals "Root". If a user renames the top node, the code asks for its parent and reads that parent's Tag as a Line_ConFig, and that probably fails because the top node has no parent. I'll base the level on whether GetParentNode returns null instead of on the text, so any name works. The spacer branch calls Int16.Parse on the text after the "N". The menu's bare "N" has nothing after it, so parsing fails. I'll treat a one-character "N" as a skip of one row and keep parsing the digits otherwise, so "N3" still skips three rows of th.

The test should use a renamed top node with children 4(1×4), N, ONUORX, 4(1×4). It should check that the two blue (ColorIndex 5) cables start at 0 and -5·1.8, which means four rows plus one blank row. It should also check that 机房标识 puts arrows only on rows 0–3 and 5–8, with none for ONUORX or the spacer. Alongside this, 配纤图 should return quietly when the point pick is cancelled instead of throwing on .Value. Drag-drop should ignore drops on empty space, on the dragged node itself, or inside its own subtree.